Every database-type check in the MDFe emitter compares TipoBD against bare integers: 1, 2, 3 and 4. A reader has to remember that 3 means Oracle, or rely on scattered comments, to see why Blob parameters and byte-array reads are used. The mapping is repeated across the XML storage entities, the PDF generator and the connection code, so a mistake in any one place is easy to miss. These checks should name the database they test for, with no change in behaviour.

In this entity, the methods that save and read the MDFe XML and the protocol XML each branch on ControleBanco.LeDadosConexao().TipoBD == 3. That branch binds named ":p" parameters and passes the XML as a byte array. The other branch uses positional "?" markers with plain strings. On reading, the same check decides whether column ordinals 0 and 1 are decoded from bytes. The rule "3 means Oracle" is written down nowhere in this file; only a comment in the connection code records the mapping 1 Firebird, 2 Informix, 3 Oracle, 4 SqlServer.

I will compare against a named value in Genericos, Genericos.ORACLE, at each literal 3 in this entity. Genericos already has helpers such as GetString. The same replacement goes into the event XML entity, the PDF observation reader, the other reader near the 1901 region, and the connection code. There, 1, 2 and 4 become FIREBIRD, INFORMIX and SQL_SERVER, and DadosMDFe's Informix flag and Firebird disposal check use the names as well. A real enum would need TipoBD's type changed everywhere it is read or stored, so plain int constants are the smaller step. They must keep exactly the values 1 to 4, or connections and blob handling would quietly take the wrong path. I also need to check that every file touched can resolve Genericos from its namespace, and that no literal TipoBD comparison is left anywhere else.

Behaviour must not change. A test should set TipoBD to each of 1 to 4 and confirm that Oracle still gets the Blob-parameter SQL and byte reads, and that the other types get the string path. A value outside 1 to 4 should still leave the previous connection in place, possibly null.